Opening a map from a file through the panel's Open Map button does not work reliably. If the map list's first entry is already selected when another map is opened, the new map's layers never appear. A new user whose map list folder is empty cannot use Connect at all, because it fails instead of building the instant map. Rebuilt map paths also assume a backslash separator. Both flows should work end to end, through the real button and dialog, and then read features. The existing tests only call the loading method directly, so they do not catch any of this.

Today, opening a map file that is not in the list builds a new ComboboxItem. Its Value is the file's directory plus a hard-coded backslash, and its Text is the file name. The item either replaces entry 0 or is inserted at position 0, depending on whether entry 0's Value is non-empty. Then SelectedIndex is set to that position, and loading happens in comboBox_MapList_SelectedIndexChanged, not in the method itself. The Connect path does something similar with an "Untitled" item whose marker Value is non-empty. Both read comboBox_MapList.Items[0] without checking that the list has any items.

That gives two concrete failures. With an empty map list folder, reading Items[0] throws, so Connect breaks for exactly the user who has no maps yet. When entry 0 is already selected and gets replaced, the index assigned is the same as the current one, so the selection-changed handler probably never runs and the old map stays loaded. The backslash also breaks the Value + Text rebuild anywhere the separator differs, which is why I want Path.DirectorySeparatorChar there.

I can see two ways to fix the reload. One is to call the load directly from the open method. The other is to keep the existing design, where all loading goes through the selection-changed handler, and force the event by setting SelectedIndex to -1 first whenever the target index is already selected. I prefer the second. It keeps one loading path, and it matches the comment saying loading happens only in the handler. The deselect briefly raises the handler with no selection, and that probably needs a quick check that it tolerates -1. For the empty list I treat a missing entry 0 like one with an empty Value, so the new item is inserted rather than replacing anything.

The tests have to stop calling panel.LoadMapFromFile directly, because that bypasses the button and the file dialog where these bugs live. I'll add an OpenMap helper. It clicks toolStripButton_OpenMap, types the path into the dialog's editable ComboBox, and presses the AcceptButton. The Topocad case will use it too.

The MicroStation test should open a map from a fresh directory outside the list while the world map is already loaded at index 0. It should assert that the items become just "Others", then read and check "Others:Line:4". This proves the new map actually loaded rather than the old one lingering. The Connect test should point FDO_MAP_LIST_DIR at an empty new directory before opening the panel, and restore it to Session.Maps in a finally block so other tests are not affected. It should then assert the instant map as before, and additionally read features and check for "parcels:ShapeWithHoles:1", so the connection is shown to be usable and not just listed.